The generated request table structs, including GetPostsWithItemRequest, offer Add and End helpers for building a table but no way to begin one. Callers can't build these request messages through the generated API. Each request struct needs a matching way to open its table, sized to its fields.

GetPostsWithItemRequest has AddMode writing slot 1 and AddLastPostId writing slot 2. EndGetPostsWithItemRequest calls builder.EndTable() and wraps the result. Nothing calls builder.StartTable first, so the builder has no open table and no vtable size, and the Add/End sequence can't be used on its own. I'm adding StartGetPostsWithItemRequest, which calls builder.StartTable(3). Three slots covers indices 0 through 2. Slot 0 is probably the item id, whose Add lies above the lines I'm touching. I'm not hand-rolling StartTable at each call site because the slot count belongs to the schema and should live beside the Add methods.

The same gap exists in the sibling request structs, so each gets its own Start method with a count one above its highest slot. GetTimelineRequest gets 2, GetSavedPostsRequest and GetExplorePostsRequest get 1, and NotInterestedInPostRequest gets 4. A test should build each request through Start, Add and End and read every field back. It should also check that unset defaults, such as the mode at 0 or an empty last-post cursor, come back as their defaults.